The online 3D object import page misbehaves in several places. After a downloaded archive is unpacked, the archive file stays locked. When no loader matches the download, or anything in the download-and-load step throws, the progress panel can stay up and no message appears, or the UI is touched from a background thread. The Go button image is also updated off the UI thread. A chosen path lands in the wrong slot of the path list. A declined save prompt falls through into later logic. Opening a bookmark fires the popup-checkbox handler. All of these should behave correctly.

The download-completion path builds an ArchiveFile over _downloadHandler.TargetPath using the 7z.dll in the System folder next to the executable. It walks the entries, skips any whose target path falls outside the extraction root, and extracts the rest. The archive object is never disposed, so it probably keeps a handle on the downloaded file until finalization, which can block deleting or overwriting it. I will put the extraction loop inside a using block around the ArchiveFile. The extraction and the root-prefix check stay as they are, and the handle is released before the extracted files are collected.

This handler seems to run off the UI thread, since it follows a download callback. When no loader is found it sets pnlProgress.Visible and lblStatusText.Text directly, and the outer catch is empty. So a failure leaves the progress panel showing and no explanation. I will marshal the no-loader update through InvokeOnUiThreadIfRequired. I will also make the catch hide the panel and show the same strNo3DObject text through that helper, which gives the user the same outcome whether nothing loadable was found or something threw. I considered a more specific error message, but no such resource string is used here, so I reuse the existing one. OnBrowserLoadingStateChanged has the same threading problem. It is raised by the browser, probably on its own thread, and assigns btnGo.Image directly, so that assignment gets marshalled too. setCanGoBack and setCanGoForward probably marshal internally already, but that still needs a look.

In the path combo logic, when currentIndex equals cboPaths.Items.Count, the new path is inserted at Count - 2 and then currentIndex is decremented. Inserting at Count - 2 puts it one slot too early, probably ahead of an entry that should stay at the end before the final fixed item. Count - 1 places it directly before the last item, which matches the decrement. I should confirm what the last item is so the index is right when only one or two items exist.

In the dialog handling, one branch updates cboPaths.SelectedIndex, txtFilename and _suppressEvents only when an inner condition holds. Otherwise it currently falls through into code meant for the accepted case. I will return in the else branch so an unaccepted choice leaves the state untouched, as the Cancel branch intends. For bookmarks, setting chkPopups.Checked = false raises XtraPopups_CheckedChanged. That reacts as if the user had changed it, right after browser.Load was called. I will detach the handler around the assignment and reattach it afterward. I prefer that to reusing _suppressEvents, whose meaning is tied to the path controls.

Tests should check four things. The archive file can be deleted right after extraction. A download with no matching loader, or one that throws, leaves pnlProgress hidden with the strNo3DObject text and no cross-thread exception. The inserted path lands just before the last combo item. Picking a bookmark unchecks popups without running the popup handler.